Asking a JPEG 2000 decoder for an image's base info (width, height and so on) fails on JP2 files, because the stream is always parsed as a raw J2K code stream. Base info should be read correctly for both JP2 files and raw J2K code streams, so callers can inspect JP2 images.

Right now GetImageBaseInfo(byte*, int) calls decode with CODEC_FORMAT.OPJ_CODEC_J2K hard-coded. The doc comment even says it ignores StreamType. So a JP2 file, with its box structure, goes to the J2K parser. That probably fails, and the null image is passed on, so the caller gets no width or height. I could pass the format from the decoder's StreamType instead. But then a caller whose StreamType doesn't match the bytes would still fail. Choosing the format from the first bytes of the buffer is sturdier. I'll use DetectFormat(buffer, bufferLen), which tells a JP2 file from a raw code stream. I still need to check how it handles a buffer too short to hold a signature. The null-on-failure path stays as it is, and I'll update the doc comment to match.

A test should encode a small JP2 image, for example 24 by 20 with the Y pixel format, and read base info through a decoder set to JP2. It should assert that the info is not null and that the width and height are correct. The existing J2K base-info cases should keep passing.